Tests that open a tab-bar section from the home page (Find a Store, Digital Wallet, Contact Us, Your Account) tap the command and then wait for a page of the expected view model. They do not confirm that the tab's page has replaced the navigation stack, so they can pass against a stacked page or race the switch. I want these tests to wait until the tab has fully taken over before they go on.

Today each of these tests calls Tap on the home command and then WaitForPage for the view model. That returns as soon as CurrentPage's BindingContext has the right type. A tab switch should leave the tapped page as the only page on the stack, and nothing checks that. A test could go on while the old stack is still being torn down, or while the page was pushed on top of home rather than swapped in. I'm adding a TapTab helper next to WaitForPage. It taps, then uses Eventually until the BindingContext is TViewModel and StackDepth == 1, and returns the view model from OnMain. I'm not adding a depth parameter to WaitForPage, because pushed pages legitimately sit deeper, and a separate name makes the intent clear at each call site.

The four tab call sites in the other test files move to TapTab. Separately, the coupon-expiry tests now use times a minute ahead. The app's own clearing of expired coupons probably runs now that these tests start the app, and it would delete the fixture coupons before the assertions. A test for TapTab should pin down that it returns only once the stack depth is exactly one.